Schema migrations cannot add a new entity type. Asking the SQLite migration provider to add an entity throws "not implemented". A version step that introduces a new table therefore cannot be written. Adding an entity should queue that table's creation alongside the other schema changes and run in the same transaction.

In SQLMigrationProvider, AddEntity currently throws NotImplementedException. AddProperty is the only method that queues a command, and queued commands run together in one transaction in Perform. The fix is to do what AddProperty does. I take PersistanceLock, add the entity's table-creation SQL from GetTableCreationSQL to SQLCommands, and leave execution to Perform. I use the existing extension rather than building CREATE TABLE text by hand so the table matches the schema used elsewhere. The class summary also needs updating so it says AddEntity queues a command too. RemoveEntity stays unimplemented.

The v2→v3 step called AddProperty for Question's "Score". Score is a relationship backed by a join table, not a column. EnsureDatabaseConsistency creates that table after the migrations run, so I empty that step and explain why in its comment. One thing still needs a look: whether GetTableCreationSQL tolerates a table that already exists. A test should run a migration that adds an entity and confirm the table exists afterwards.